The PGXP CPU tracker gets the wrong address for halfword loads in these copy routines. After each `ReadU16`, the call to `PgxpCpu.Lh` passes an address computed from the destination register. When the destination register is also the base register, that register already holds the loaded value, so the tracker records the load at a bogus location. The tracker should be given the actual address that was read, so its per-register and memory state stays consistent with the emulated load.

The routine computes `c.V1 = offset + srcBase`. It then overwrites `c.V1` with `e.ReadU16(c.V1)`, or with `e.ReadU16(c.V1+1024)` at the second site, and only after that calls `PgxpCpu.Lh(3, c.V1…, c.V1)`. Because V1 is both the base and the destination, the address argument is rebuilt from the freshly loaded halfword. The memory read itself is correct, but PGXP looks up its shadow data at the wrong place. The same pattern shows up across many recompiled functions (V0 with -27876, +14, -528, and so on), so this is a systematic issue and not a one-off.

The fix I'd make is to compute the effective address into a local once, before the load, and pass that same local to both `ReadU16` and `Lh`. I prefer this to calling `Lh` before the read, because the tracker needs the loaded value as its third argument. It also keeps the two call sites from drifting apart. Both sites in this file need it. The +1024 case matters because the offset has to be captured together with the base. A test should load through a register that serves as both base and destination, then assert that `Lh` receives the pre-load address.